Menu tests that open the menu only through MenuHost.Open can inherit stale state from earlier tests: the character shop, exit question, config panel and skip dialog may still be showing or mid-animation. Every menu test should start from the same clean panel state, not just the J15/J22/J25/J26 ones.

Today Menu2Host.Open2 clears shop_char_main.bShow, exit_game.bShow and res_main.isShowing, and puts shop_char_main.state back to _wait before calling MenuHost.Open. MenuHost.Open already resets a long list of panels (unlock, complete, easy, shop, skip, comment, soon), but not config_main, shop_char_main or exit_game. Nor does it reset skip_main.state. So any test that calls MenuHost.Open directly still depends on what the previous test left behind. The cleanup sits in the wrong layer. Adding more resets to Open2 would keep the gap for the plain MenuHost callers.

I'll move the character shop and exit question resets into MenuHost.Open next to the other panel resets. There I'll also add config_main and the missing skip_main.state, each set to its _wait state. Open2 then keeps only what MenuHost.Open still doesn't touch: res_main.isShowing, the classic mode flag and BirdMove.bHome. Its summary comment gets updated to match. A test should leave the character shop and exit dialog showing, or config mid-state. It should then call MenuHost.Open alone and check that bShow is false and state is _wait for each.